Saving a command log entry is unreliable. The save builds its statement from the field values as raw text, so a date such as the execution time does not come through correctly, and the text fields depend on manual quote handling. After a new entry is saved, the object still has no database ID, so callers cannot refer to the row they just wrote or edit it later. Copying an entry also loses its caller language. Dates and arbitrary text should save and read back unchanged, a newly saved entry should carry its real ID, and copies should keep every property.

Right now Save assembles Database.Values by concatenation. m_Execute_time, m_Command_type and m_Execute_result go in bare, and the three text fields are wrapped in single quotes after QuoteText doubles any apostrophes and turns null into an empty string. The date is the weak spot: it goes into the statement with no quoting or formatting, so the statement probably fails to parse or stores the wrong thing. The same pattern appears in DiskDetail, VideoFilesInfo, RecordPlan and the other entity classes, so whatever I settle on here should be the same everywhere.

The fix is to stop putting values into the SQL text at all. Values becomes a fixed list of placeholders, @Execute_time through @Result_detail. A SaveParams method builds OleDbParameter objects through Database.MakeInParam with explicit types: Date for the time, Integer for the two numeric fields, and VarChar 255 for the strings. These go to the RunTextExecuteNonQuery overload that takes parameters. QuoteText then has no purpose and can go. OleDb binds parameters by position, not by name, so the array has to follow the Fields order exactly. I also need to confirm that GetUpdateSQLString pairs Fields with Values in that same order. The Filter "ID=" + m_Id stays as text, but it is an integer and comes after the SET list, so it does not shift parameter positions.

For a NEW save, the entity should learn its ID. I will read it back with SELECT MAX(Id) FROM CommandLog through RunTextExecuteScalar, then set m_Id and m_NewCode and clear m_IsNewAdded. @@IDENTITY would avoid any question of a concurrent insert. However, it only works on the connection that did the insert, and the static Database helper probably opens a separate connection per call, so MAX(Id) is the more dependable choice here. It does assume writes to this table are effectively serialised.

There are a few edge cases. QuoteText used to turn null strings into empty strings, and now the null goes straight to MakeInParam. I need to check whether that helper converts null to DBNull, because otherwise the command may reject the parameter or the column may need to allow nulls. Command_detail and Result_detail may hold more than 255 characters. The real column sizes still need a look, so I know whether VarChar 255 truncates data or raises an error. Separately, Copy does not carry m_CallerLanguage, so a copied entity quietly falls back to the default language. Every entity's Copy gets the same one-line fix.

Tests should cover these points:
- Command_detail containing apostrophes saves and reads back identical.
- An Execute_time with a time-of-day component survives a round trip.
- After a NEW save, Id is non-zero, matches the inserted row, equals NewCode, and IsNewAdded is false.
- An EDIT save changes only the row with that ID.
- Null text fields save without throwing.
- Copy preserves CallerLanguage.